In the EB021S report button, the RGPD access-log helpers are called without their owning class: the user entity, the caller IP and the log builder are each invoked by bare name. The calls should name where they come from, as other report buttons are being changed to do. That way the print path reliably resolves to the intended helpers and the access log keeps being written correctly.

Today, Print captures _entUtilizador with a bare GetEntidadeUtilizador() and _ip with a bare GetCallerIP(Me). Later, after publishing, the code calls RGPD_Helper.SaveRGPDLog(BuildLog(...)) with BuildLog unqualified. These bare names depend on imports or module-level resolution. EB095 already needs a qualified call to avoid hitting a same-named method on the class, which shows how fragile this is. The other report buttons (EB022, EB009, EB094, P039, P022) are being moved to qualified calls too. So I qualify the same way here: RGPD_Helper.GetEntidadeUtilizador, General.GetCallerIP(Me) and RGPD_Helper.BuildLog. GetEntidadeFromAlunos already carries its InovarServices.RGPD_Helper prefix.

Behaviour should not change. There is still one log entry that covers all printed students, with the same six field names. Nothing is written when the id list is empty. I still need to confirm that RGPD_Helper and General resolve to the intended classes in this file. A test should check that printing still writes exactly one log with the captured IP, the view name and the user entity.